The school's advance-slip screen, wiegeracobadv2, is opened from the third button of WieGeraCobAE. It has no automated coverage. Given a course, a due date, a bank and a quantity, it should create the course's monthly title for every pupil enrolled in that course, and only for those pupils. We want a regression test that drives the screen the way an operator does. It should confirm three things: the right pupils get a title at the course's monthly value, pupils of other courses are untouched, and the pupil's balance reflects the new title. This keeps future changes to the slip generation from silently breaking school billing.

The test class already drives GeneXus screens through a Screen helper. The pattern is to seed rows with Sql and log in. Then s.Run opens the form and sets field values by control name, an action is dispatched, and Screen.Scalar checks the database afterwards. The nearby test asserts on dclisaldodv for client 42, so the same style fits the advance-slip screen wiegeracobadv2. What is missing is coverage of that screen. Its behaviour, which the comment attributes to piegeracobadv2, is to give each pupil of the chosen course the course's monthly title.

To exercise it I need the minimum data the procedure probably reads. That means a dest row for the school, a dbco bank (104), and two courses in extclientesExtCurso with different eCVrMes values (300 and 250). It also needs two pupils in dcli, one in each course. I fill in the many dcli columns that are probably not nullable, such as dcliSitCPDF, dclitel, dclisd and dcliqtdebol, with neutral values. The second course is what makes the test meaningful. Without a pupil outside the chosen course, a procedure that billed everyone would still pass.

On the form I set edtavEccod to 1 and edtavDtvenc to a fixed date, 2026-05-10. I set dynavBanco to 104 and edtavQtdebloq to 1, then dispatch bttButtonelement1 and clean up. I drive the real button rather than call the procedure directly. That way the wiring from screen variables to the procedure parameters is covered too, which is where a regression is likely. The control names and the short/DateTime types have to match what the form's generated fields expect, so I still need to check them against the form class.

The assertions pin down three points. Pupil 42 gets an rtit row under destcod 1 with rtitvrtit equal to 300, the course's eCVrMes and not eCvrMesdtV. Pupil 43 has no rtit rows at all. Pupil 42's dclisd becomes 300, since the balance should carry the new title. Setting eCvrMesdtV to 280 is deliberate: if the procedure picked the discounted value, the 300 check fails. The count comparison uses 0L because count(*) probably comes back as a long from the provider. The decimal columns go through Convert.ToDecimal, as in the existing test.

Edge cases I am not covering here: quantity greater than one, inactive courses (eCativo01 is 1 for both), and pupils with a discount percentage (dclidesctoNF is 0). Those could be later tests. Since nothing else in the code changes, one risk is the seed data missing a column the procedure joins on. If the first assertion finds no row, I will look there first.